The cut-point grid tests do not test the window the user sees. They build the main form without showing it, so its Load never runs and the grid starts empty, unlike the real program. The yield test also takes its expected values from the same yield code it is meant to check, so a wrong calculation would still pass. I want the tests to open the window as the program does, with the shipped cut points already loaded. The expected weight percents should be worked out by hand from the sample curves, in both Celsius and Fahrenheit.

Today the fixture creates `new MainForm3()` and takes `filterGrid` from it. The form is never shown, so Load never fills the grid from CutPoints.ini. Each test starts from an empty grid, which the user never sees. `RecalculateFillsWtPercentFromTheMergedCurve` makes up for this by calling `LoadFileIntoGrid` itself. It then checks the grid against `new YieldCalculator(true, AppPaths.CutPointsIniPath).Cuts`. That check only shows the grid agrees with the calculator. It cannot show the numbers are right.

I'll move the create, show and handler-removal steps into a shared helper, `ShowMainWindow`. MainWindowTests already does them inline, including taking the extra `GlobalExceptionHandler.OnThreadException` back off `Application.ThreadException`, and the fixture will call the helper. `LoadAndMerge` in the helper class should then go through `MainController.LoadFirstFile`, `LoadSecondFile` and `MergeData` into the last window created, instead of filling `SessionState` by hand. That means DataTests also needs a shown window, created in its constructor and disposed in Dispose. DataTests' yield and cut-file round-trip tests are going away with the other changes, so the Fahrenheit/Celsius yield checks they held need a home here.

With the grid preloaded, some expectations change. Generating rows over loaded rows now asks first, so the generate test answers "Yes" to replace them. In the bad-range test, each refused input (start above end, zero step, step wider than the range) must leave the loaded names untouched. The test checks that against the loaded names, no longer against a row count of 0. The open-end assertion at the end of the edit test only worked because of a hand-built single row. I'll drop it and cover the open end in the recalculate test.

For the recalculate test, I'll work the numbers out from the sample curves. The shipped cuts are 160, 350, 500, 650 and 1000 F, shown in C as 71.1, 176.7, 260, 343.3 and 537.8. Up to 13 % the DHA curve applies. 71.1 C falls between 5 % at 68.7 C and 6 % at 80.7 C. Above that the SimDis curve applies, shifted by 0.9 %, because its 12.2 % joins at 13.1 %. So 176.7 C falls between its 17 % at 175 C and 18 % at 180 C, and the later cuts work the same way. The last cut is open-ended and takes the rest, up to 100. The test takes the difference of each cumulative value from the one before and compares it to the six grid cells within 0.02. Then it sets `SimdisResultsInDegF` to true and reopens the file. The first cut uses the DHA's own F column: 160 F between 155.7 F and 177.3 F, checked within 0.005. Every other cut must agree with C within 0.05.

The round trip in `SaveAsDefaultThenReloadInTheOtherUnit` used 100 C, which gives exactly 212 F and so never tests rounding. I'll use 100.3 C, which is 212.54 F. The grid should show "212.5", the program's one decimal, for both the start of "rest" and the end of "light". The first start stays "32", the end stays the reference temperature, and the unit label must read F.

MainWindowTests should switch to the `Data/data` samples, `dha_dragon2.txt` and `simdis_2000.txt`, held in static fields. The recent-file helpers then take full paths instead of building them from the `mainform` area. I still need to check that no other test relies on the window's grid starting empty.